In the custom title bar control, some local variables have names that mislead the reader. The boolean in the left-mouse-down handler that records whether the press landed on a control-box button is just called "flag". Several short-lived brushes in the drawing methods carry the "m_" prefix, which in this class marks fields, so they look like member state. The wish is to rename these locals so each name says what it holds and nothing suggests a field. Painting, hit-testing and drag behaviour must stay exactly the same.

In the mouse-down handler, left presses loop over m_buttons. A button whose Rect contains the press location gets IsHover cleared, IsDown set, and the local "flag" set to true. After the loop, a drag starts only when flag is false and m_title_bar_rect contains the point. In that case m_is_being_dragged is set and m_current_mouse_location records e.Location. The name "flag" hides the meaning. A reader has to trace the loop to learn it means "a button took this press". I'll call it buttonPressed, so the drag condition reads as plain intent: start a drag only from the title bar, never from a button press.

The brushes in DrawTitleBar, DrawWindowBorder and the hover/down branches of the control-box drawing are declared inside using blocks. They are named m_brush_title, m_brush_border and m_brush_back. The class uses the m_ prefix for real fields such as m_back_color, m_titlebar_height and m_title_bar_rect. These locals therefore read like cached members, and someone could think a brush outlives the paint call or is shared. Each using scope is tiny and holds exactly one brush, so a plain "brush" is enough. Longer names like hoverBrush would add little, because the color argument right next to it already says what the brush is for. The same name can repeat in the two sibling branches of the button code, because the hover scope and the down scope don't overlap.

This is a rename only. The order of the hover test before the down test stays as it is. The rectangles passed to FillRectangle and the colors used (m_back_color, BackColorHover, BackColorDown) also stay as they are. All the names are method-local, so no other file depends on them. I'll still check that no field in the class is actually called m_brush_title, m_brush_border or m_brush_back. If one is, the old locals were shadowing it, and the rename would expose it as possibly unused. In that case I'd look at whether to remove it, not keep it. I also need to make sure "brush" and buttonPressed don't clash with anything else in scope.

Tests should confirm that behaviour hasn't changed. A left press on a button rect sets IsDown and does not start a drag. A press inside the title bar but outside every button starts a drag and records the location, for example the (120, 20) case from the existing comment. A right press does nothing.